The drive jobs that set the focus balance, seek to a PSN and measure jitter (FB get and set, the vendor seek, the jitter measurement) need to keep working now that each CDB helper describes its own request, and the seek reads its 2-byte result from the drive instead of having no data phase. Today these jobs hold every request under the single DriveAtapiCommand request type. The jitter, defocus-margin, BD jitter/SER and DVD jitter/BER sequences in Drive.json must still run against the console's drive model. They must pass at the best balance and fail when the measurement is out of spec.

Each of these drive routines follows the same pattern. It builds a helper such as GetFb, the vendor seek, SetFb or JitterMeasure, and asks it for the request CDB through GetRequestCdbData. It keeps the result in a local typed as DriveAtapiCommand.RequestData, then passes it to CdbRequestToDiagRequest and sends it with TransportDriveAtapiCommand. The seek helper now returns its own RequestData, built through CreateRequestCdbData with DataIn and an AllocationLength of 2. Other helpers probably do the same, so a local pinned to the DriveAtapiCommand type no longer matches what they return. The routines only need what every request shares, because the conversion to the diag request reads the CDB, the direction and the allocation length.

So I type each local as CdbRequestBase, the common base. I will still check that CdbRequestToDiagRequest takes that base and reads nothing specific to the old type. The alternative is to cast each helper's result back to DriveAtapiCommand.RequestData. That would tie the drive routines to one concrete request class again and fail as soon as a helper returns a sibling type. Typing the locals as the base type keeps the four call sites the same and keeps any helper-specific fields out of this file. The seek's response is still parsed but its result bytes are not checked here, and its extractor still returns an empty response. The change to a DataIn phase with 2 bytes only matters for the transfer itself.

The DVD jitter/BER routine reads its retry flag by key. It now uses the literal "AutoRetry" in place of nameof on RequestDvdJitAndBerCheck.AutoRetry. The key string stays the same, but I want to confirm that no other routine still depends on that request class. The tests should drive the Drive.json jobs through the console stub. P-Jitter should pass at 6 % and fail above 8.5 %. The defocus margins should pass at the best balance, fail off it, and leave FocusBalance unchanged either way. The BD and DVD error-rate checks should fail on an LDC correction failure or a PI uncorrectable error.